The chart serialization code reads wrapper objects through a single-letter member named `b`. The name says nothing about what the member holds: a marker position, a legend size, a formula, a text value. Readers have to guess. Each wrapper's payload should be reachable under a name that tells what it carries, and the XML written should stay the same.

In this writer, the data label's `pos` attribute comes from `label.Marker.b`. The data labels collection does the same with `labels.Marker.b`, and the legend uses `legend.Size.b`. The comment beside the first one even has to explain that "pos holds the text of the marker's b field," which shows the name doesn't carry its meaning. The wrapper types appear to be getting descriptive member names throughout, for example `Value`, `Text`, `Formula`, `Series` and `Stops`. Here I switch the marker reads to `Marker.Marker` and the legend read to `Size.Value`. That comment probably needs updating to match.

I'm only renaming members, not changing what gets written. The null checks on `Marker` and `Size` stay in place, and so does `ToString()` for the attribute value. Every other reader of these wrapper types has to move to the new names as well, or the build breaks, so I still need to search the whole project for remaining `.b` uses. A good test writes a chart that has a data label position, a labels position and a legend position. It then checks that the `pos` attributes are byte-identical to the output from before.